Each domain service test in this suite builds its own fake web request. It sets the app paths, assigns HttpContext.Current and clears it in a finally block, and it casts command parameters to DbParameter to read their values. The same boilerplate is copied across many test files. The request setup and the shared test helpers should live in one place, so each test only states what it checks.

This translation test does the setup inline. It sets ".appVPath" and ".appPath" on the AppDomain, creates an HttpContext for http://localhost/ with a null response writer, and runs the service inside try/finally so HttpContext.Current is reset. Other test files repeat the same setup. One of them already has a private InRequest helper plus private Caller and Parameter pieces, and it reaches into another file for RecordingConnection, through FinanceListsAndWeekGapsTests.RecordingConnection. I am moving all of this into a shared internal static class, DomainServiceCalls, and bringing it in with a using static directive, so each test simply calls InRequest(() => ...).

The shared InRequest behaves the same as before. It sets the same AppDomain data, uses the same URL, and always clears HttpContext.Current in finally, so a failed assertion cannot leave the context set for the next test. It also accepts optional cookies for tests that need a signed-in user. I am also dropping the explicit DbParameter cast and reading command.Parameters[0].Value directly. That relies on the type of the command the test gets, which probably is a DbCommand whose parameters are typed, so I need to confirm this compiles. The assertions themselves, the SQL fragments and the value 1030 for the LCID parameter, stay exactly as they are. Every other file that copies this setup has to switch to the helper as well.